The online race start list still shows riders using the older online-race rider model. The backend now describes event participants with a shared rider type in the Event namespace. The start list (racer rows, sorting, the selection callback and the detail column) should run on that shared rider data, so one rider model covers events and online races and the start list keeps compiling and working.

Today RacersListItemView stores an OnlineRaceRiderData and takes one in SetData. It fills the avatar, the flag URL built from AppConfig.CdnUrl and CountryCode, and the gender icon, which it picks by comparing against OnlineRaceRiderGender.Male. The data source, the controller's SetItems, the RacerSelected action, the sort lambdas for Ftp and Name, and UpdateRightColumn all use that same type. I am moving every one of them to Backend.Event.EventRiderData. A partial swap would leave mismatched generic types between the data source list and the item view.

EventRiderData probably carries its gender as Backend.User.UserGender rather than a race-specific enum, so the icon check must compare against UserGender.Male. Anything that is not Male still gets the female icon, as it does now. It is worth checking that AvatarUrl, CountryCode, Ftp, Name, JerseyColor, SkinColor and CareerlevelLogoHorizontal exist with the same meaning on the new type. userDetailView.SetUserData now takes an extra boolean, and I pass false; I still need to confirm what that flag controls. A test should check that male and female riders get the right icons, and that sorting by Ftp and by Name works in both directions.